On Mono, the UI test harness for SiteAnalyzer sometimes crashes while the main form is drawing, because libgdiplus frees fonts unsafely when the finalizer thread runs at the same time. The tests need to run reliably on Mono without these crashes.

The test setup starts a dedicated STA thread, m_UIThread. On it, a Windows Forms Timer (closer) dismisses message boxes every 200 ms, and then Application.Run shows Main. On Mono, font and GDI+ objects are finalized on the finalizer thread. That thread can run while the UI thread is drawing, and libgdiplus does not handle that overlap. The result is intermittent crashes that have nothing to do with what the tests check.

I can't stop finalization from happening, but I can make it happen on the UI thread. A second Windows Forms Timer, ticking every 1000 ms, calls GC.Collect and then GC.WaitForPendingFinalizers. Its Tick fires on the UI thread, so the UI thread waits while the finalizers run and no drawing overlaps them. A System.Threading timer would not work, because it runs off the UI thread. This probably narrows the window rather than closing it, since the runtime can still collect on its own. Every test run pays for a full collection each second, which should be acceptable in a harness. I'll add a comment explaining why. No other code needs to change.